Clicking the "..." editors in the property grid for U-value, diffusion, dynamic characteristics, or layer materials often opens nothing. The sending code and the handling code use different `FormeZaPrikaz` values for the same form. For example, one editor raises `Ukupna_v` while the handler waits for `Proracunu`, and another raises `Difuzija` while the handler checks `ProracunDifuzije`. Each form should have exactly one value, named after its module and form, so every editor reliably opens its form.

The form-editor handler in `GradjevniDijelovi` switches on `args.forma` with cases `Proracunu`, `ProracunDifuzije`, `ProracunDinamickihK`, `FrmMaterijali`, `FrmKosaIzolacija` and `FrmHeterogeniSlojevi`. The type editors in the `Proracuni.GradjevniDijelovi` classes call `SharedEvents.OnFormEditorClick` with values that do not match these cases: `Ukupna_v`, `Difuzija`, `DinamickaKondenzacija`, `UrediMaterijal` and `UrediKosuIzolaciju`. Only one diffusion editor sends `ProracunDifuzije`. Any mismatched value falls through the switch silently, so the click does nothing. The cause is that the enum has grown several loose names for the same form.

Adding more case labels to the switch would only bury the ambiguity. I will instead give each form one enum value of the form `Module_FormClass`, such as `GradjevniDijelovi_FrmProracunU` and `GradjevniDijelovi_FrmMaterijali`. Every sender and every receiver then switches over, and the old names are retired so they cannot creep back. The `TransmisijskiGubici` handler gets the same treatment for its five forms.

Behaviour inside each case stays the same. Materials still takes the layer selected in `FrmPopisGradjevnihDijelova`. Sloped insulation and heterogeneous layers still read the layer from `args.obj` as `Sloj`, which is null when `obj` is something else, and still open through `OnNewFormShowed` rather than as a dialog. I still need to check the enum declaration and any other callers before removing the old names. A test should raise each editor's value and assert that the intended form is shown, with the correct `SelectedSloj` where one applies.